The HTML export of the three-year list writes the title, column headers and cell values into the page as raw text. When any of them contains characters such as "&", "<" or ">", the output is broken or displays wrongly in a browser. Every piece of text data in the exported page should be escaped so that it shows exactly as it appears in the grid.

The export builds the page as strings. The title is put into both the <title> element and the <h1>, header cells use mm40Database.sqlCString(c.HeaderText), and body cells use mm40Database.sqlCString(cShow.Value). None of these are HTML-encoded. A name like "A & B" or a value containing "<" therefore becomes malformed markup. I'll add one small private static helper that takes an object, runs it through sqlCString as the current code does, and then replaces "&", "<" and ">" with their entities. Doing "&" first matters, so the entities it produces aren't escaped again. I'll use it everywhere text enters the page.

I'm keeping sqlCString as the base so null and DBNull values convert the same way they do now, which is probably why it's used here. Quotes aren't escaped. That's fine because the text goes only into element content, not attributes. The colorStyle attribute and the mark class names are built from internal values, so I leave them alone. A test should export a grid whose title, header and cell contain "&", "<" and ">" and check that the file has "&amp;", "&lt;" and "&gt;" and no double-encoded "&amp;lt;".